Filters in the log viewer tree are fixed once they are made. A user cannot rename a filter node: typing a new name in the tree is ignored. A user also cannot edit or invert a filter's rule and have its entries follow the new rule. Both should be possible, so a filter can be reused and adjusted instead of being deleted and built again from nothing.

Right now `Filter` keeps its `IFilterSettings` as a get-only property, and `Name` always comes from the settings' `GetName()`. `VirtualTreeSetCellValue` is empty, so an edit to the tree's name cell is dropped. The item list is filled exactly once, when the filter is attached: it is added to its parent's filters and then takes in `Parent?.Items ?? LogFile.Items`. Nothing can re-run that step, so a changed rule would leave stale entries.

I'll keep a user-given name in a private field and have `Name` prefer it over the settings' name. The cell setter only takes values for `TreeNodeRoot.NameField`, and it ignores null or whitespace text so the node never ends up blank. `Settings` gets an internal setter so the viewer can swap in the edited or inverted rule. I'm moving the population into an internal `Refresh` that clears and re-adds the parent's items, and attach calls it. I'm not rebuilding the node, because that would lose its place in the tree and its child filters.

Child filters won't refresh on their own; the caller probably needs to walk the subtree after an edit. That still needs a look on the viewer side. A user-set name also hides the new rule name after an edit, which seems right. Tests should check that an edited filter shows the new name and the right row count, and that inverting it gives the complementary entries and status count.